The script agent starts without the skin set-up that the terminal's start performs. Its theme manager has no way to load images, cursors, icons, texts, cultures, help topics, resource streams or imported themes when the saved properties pick a theme. The agent should get exactly the same skin set-up as the terminal, from a single shared definition that cannot drift between the two.

Right now the terminal's start assigns ten loader delegates on App.Runtime.ThemeManager inline, inside a try whose empty catch leaves the callbacks unset if anything fails. These include Colors from Localization2.GetBitmap, CursorSource, Lookup, the help-topic action on Form.ActiveForm, and the theme name and XML providers. It then clears AdvancedForm.myDesignMode. The script agent's startup in ScriptAgent.Core reads the "properties" node and applies it without any of these loaders. Copying the ten assignments into the agent would give two lists that drift apart.

I will move the assignments into a protected static InitializeSkin on the shared base in TradeHistory, and fully qualify System.Windows.Forms.Form there. The terminal start calls it in the same spot, still inside the try and still before myDesignMode is cleared, so a failure there behaves as it does today. The agent calls it after BuilderManager.Startup and before ParseProperties. I still need to confirm that both callers actually derive from that base. A test should check that every ThemeManager delegate is non-null after the agent starts, and that the terminal's start behaves as before.